The XML editor can open documents only from local files, and its "Zapisz" menu entry does nothing when clicked. I want to load an XML document straight from a web address and see it in the tree like any local file. I also want saving to work. A local document should be written back to its own file. A document fetched from the web has no file yet, so the user should be asked where to store it. Without this, users must download files by hand and cannot keep their work.

Right now the model can read a document with CzytajDaneZPlikuXml and build the tree with TwórzDrzewoNaPodstawieModelu, and the form only offers an open-file dialog. The "Zapisz" item has no Click handler. There is no way to read from a URL, and the model keeps no notion of where its document came from. A save command cannot work without that. So the model needs a URL reader (CzytajDaneZUrl), a save method (ZapiszDaneDoPliku), the current path (ŚcieżkaDoPliku) and a flag saying whether the source is a local file (CzyLokalnyPlik).

I could let the save handler always show a save dialog, but that makes saving a local file tedious. Instead, a URL-loaded document leaves the path null and the flag false, and only then does the form ask. After saving, the path becomes the new file and the flag turns true, so the next save goes straight there. On the form side, an input box asks for the address and an empty answer (including Cancel) is ignored. A save dialog with the same XML filter as the open dialog is also needed. The "Zapisz" item is still created disabled, so I need to check where it gets enabled after loading.

The tests should pin both paths without touching the network. For the URL case I reserve a free loopback port with a TcpListener on port 0, then serve the Sklep fixture from a one-shot HttpListener. There is a small race between freeing and reusing that port, which I accept. I assert the tree count is 6, the path is null and the flag is false. For saving, I load a temporary copy, save it to a fresh temp path, and compare it with XNode.DeepEquals. I also check the path was updated and the flag is now true.